Three problems in the box layout editor. After an edit, declining the apply prompt leaves the editor stuck open. When the first port has no cards, the card-data step finds no card and silently sends nothing. A port that exists in the layout but has no cards is not sent an empty window. The editor should close when the user declines, and every port should be handled correctly.

In the closing handler, when the layout differs from the applied snapshot, the user is asked whether to apply. `e.Cancel = true` sits after that prompt, so the close is cancelled whether or not the user applies. A user who declines can never close the window. I want the cancel only inside the branch where the user applies. That branch sends the layout and updates the snapshot, so a later close then passes through the unchanged branch. Declining falls through and lets the form close without sending.

The card-data step has an outer loop over ports and an inner loop over cards. It breaks out of the outer loop unconditionally after the first port. If that port is empty, `selectedBox` stays null and `cb(true, "")` reports success without sending. The outer break should happen only once a box is found, so the first port that has cards decides. The window step checks only `layout.ContainsKey(p)` before calling `GetWindowRect(nodes)`. An empty node list probably yields a meaningless rectangle, so it should also require `layout[p].Count > 0` and otherwise send the empty list, as for a missing port. The comments need updating to match. Tests should check that a cardless port gets a zero window. They should also check that after an edit, closing and declining the apply prompt leaves the form not visible, and that the prompt was shown.